The service's responses put the required-action code in the third slot of the returned array, but its type varies. Some paths return a plain integer, while the invalid-data and decryption-error paths return the raw `RequireAction` enum. Every path should return the action as an integer, so callers and tests can compare responses the same way.

Some return paths in the service methods already put `(int)RequireAction.CloseClient` in the third slot. The existing test expects this too. The "Invalid data" branch and the `CryptographicException` handlers box `RequireAction.None` or `RequireAction.Shutdown` as the enum itself, and so does the generic `Exception` handler in the activation method. A boxed enum is not equal to a boxed int, so element-wise comparison of the arrays fails. Any caller that reads the slot as an int probably hits the same mismatch. I could make every path return the enum instead, but the integer form is already in use and is easier to pass across a boundary. Casting to int everywhere is the smaller and more consistent change.

The cast goes on each enum-returning branch, including the `CryptographicException` handlers in the later methods, which also return `ex.Message` or `ex.ToString()`. I still need to check the other generic `Exception` handlers for the same pattern. The tests should expect `(int)RequireAction.Shutdown` for the invalid-data case and `(int)RequireAction.None` for data encrypted with the wrong secret. That pins down that the third element really is an int.